The history-type enumeration has grown many overlapping, form-specific values, so history behaviour is hard to predict. The warehouse receipt-batch and delivery-batch forms should use the general receipt and delivery kinds, so these two forms behave like the rest of the application.

Right now the switch on CurrentFormTypeCode gives txtCodeAnbarType a dedicated history kind for each form. RESIDButch gets ANBAR__RESIDButch_FormType and HAVALEButch gets ANBAR__HAVALEButch_FormType. Across the project, many controls are being moved from assorted kinds (Master, Date, Combo, NotSave, Labels and others) to None. So the enum is probably being cut down, and these per-form names have to go. For this field I won't fall back to None, which probably turns off history for it. Receipts and deliveries should keep separate histories, so I'll map RESIDButch to Resid and HAVALEButch to Havale. That keeps the split but uses the general kinds.

I still need to check the other branches of this switch and any other place that sets or reads the old per-form values. I also need to see whether saved history is keyed on the enum, because existing entries under the old kinds may stop showing up. A test should open the form with each type code and confirm that HistoryType is Resid or Havale. It should also confirm that the two histories stay separate.